The test suite covers the policy summary cache but not the ACORD XML import paths. Nothing checks that an XML policy file for a policy already on file is taken in as a new version of it. Nothing checks that an XML claims file lands as a claim on the matching policy, or that an XML policy for an unknown insured creates a new client named after them. These importers run unattended in the task server, so breakage is silent. I want tests for all three, asserting the database state, the file archiving and the request status text.

The summary-cache test builds its own policy inline. It creates a CPolicy for the world's employee, makes an AUTOP XSet with a PolicyInfo row carrying the world's name as the policy number, and fills the header recordset from GetPolicyHeader. That means policy number, company NAIC, the AUTOP PolLOBID looked up from PolLOB, effective and expiration dates, and status "A". It then calls SavePolicy with the summary-cache argument set to True and reads PolicyID from the "Results" recordset. The two import tests I'm adding for existing policies each need that same setup, and repeating fifteen lines three times is noise. So I'm pulling it into a private helper in the helper region. It takes the agency, the world, the client ID, a premium and whether to cache the summary.

The helper needs a premium parameter because the import test has to show the premium really changed. The stored policy gets 500 and the XML carries a CurTermAmt of 777.50. Without an explicit premium, a matching value could pass by accident. I'm also moving the dates to 3/1/2024 through 3/1/2025 so they line up with the EffDt and ExpDt in the XML. The summary-cache test only checks that the policy number appears in SummaryData, so the date shift and the 100 premium shouldn't matter there. It keeps passing True for the cache flag. The new tests pass False, since they don't care about the summary and the cache would only add background work.

For the policy-modification test, I write a PersAutoPolicyModRq file into a fresh folder and start a running request of type CImportAL3PolicyFileTask. Then I call LaunchImportXMLFile with archive and error subfolders. The test asserts four things. The result is ipfSuccessAllProcessed. The Policy row now has premium 777.5. There are two PolTracking rows for the policy, the original plus one imported version. The vehicle joined through the current PolTrackingID carries the VIN from the file. I also check that the file moved to the archive folder and that the status text reads "3|3|All policies were imported successfully.". The exact status format is what I expect the importer to write. If it turns out different, I'll need to look at how the task records status before fixing the test.

The claim test writes a ClaimsNotificationAddRs with the policy number, NAIC, InsurerId, loss date, reported date and description, and calls LaunchImportXMLClaimFile. I look the claim up in PolClaim by CoClaimCode, joined to the policy's current tracking row, and compare the loss date and description. The loss date is formatted yyyy-MM-dd so time and culture don't interfere. The test also checks that LOGClaimActivity has a type-1 activity whose ClaimCd matches the generated ClaimCode. That pins down that an activity log entry is written, not just the claim row.

The third case is an Add request for an insured with no profile on file. The first name is written in lowercase, "ann", and the last name is the world name. The test expects the new client to be named "Ann" followed by the world name with only its first letter kept as-is and the rest lowercased. That means the importer probably normalizes name case, and I need to confirm that convention before I trust the expectation. I pass an empty error folder here to cover that argument being optional. The lookup goes by policy number and CompanyNAICID, and also asserts the 320 premium.

Each test builds its own world, so the policy numbers, VINs and claim codes stay unique across runs. That keeps the lookups from matching rows left by earlier runs against the shared database.